The DTO property setters raise change notifications using members of a holder type called `kh`. That name says nothing about what it holds, so anyone reading or adding a DTO property has to go and look it up. I want the holder to have a descriptive name that says it is a cache of property-changed event arguments, used consistently in every DTO and in the doc comments. Notification behaviour must stay exactly as it is.

Each setter in this DTO compares the new value with the stored one and returns early if they are equal. Only on a real change does it store the value and call OnPropertyChanged with a member of `kh`, such as `kh.DataInicial`, `kh.DataFinal`, `kh.IdsEmpresas`, `kh.IdsContas` or `kh.IncluirTermosDeAberturaEEncerramento`. These are probably shared, pre-built event-args instances, which avoid allocating a new args object on every notification. I want to keep that, so I won't switch the calls to passing a string or nameof. Renaming the holder is all that's needed: the call sites keep the same shape, and the only change is the name they refer to, `PropertyChangedEventArgsCache`.

The rename has to cover every DTO that uses the holder at the same moment, or the build breaks. The ones I know of are the balance and report filter DTOs, the export DTO that calls through `exportacaoDeDadosDTO`, ImovelRuralDTO, and probably more. The holder's own declaration also needs to be renamed, and I still need to check where it lives. The summary comment on ImovelRuralDTO names `kh` and should be reworded to match. Each member keeps its name, so a property whose argument doesn't exist under the new holder will fail at compile time rather than silently. The setter logic stays as it is, including the UTC handling of the dates and the equality checks. A test should set each property to a new value and assert that PropertyChanged fires once with a PropertyName equal to the property's name. It should also assert that setting an equal value raises nothing.